The option exercise gap report still selects accounts through the old account-type and force-refresh names, while the neighbouring option views now use the renamed enum members. The gap view should refresh each option account in the same way, and build against the current enums.

Today the gap report's refresh does three things. It clears the list, and it collects products whose account type is AccountType.OptionAcc. For each of them it sends TRXForceRefreshQueryType.FORCE_REFRESH_OP_GapsReport with the account ID. If there are no option accounts it returns early and sends nothing. The other option view models now filter on AccountType.Option, taken from GALRETRA.UI.Structs. They also use the ForceRefreshOption… family of query types, so this file's older names are out of step and probably no longer compile.

I am only renaming here. The filter becomes AccountType.Option and the request becomes ForceRefreshOptionExerciseGap. The control flow stays as it is: clear, return early on an empty list, one request per account. The sibling files add an alias for AccountType to resolve an ambiguity. This file probably needs the same alias, and I still need to check that. A test should pin down that only option accounts trigger requests, that there is exactly one request per account carrying the gap query type, and that no requests are sent when there are no option accounts.